The chart axis code hard-codes the tick length as a bare 5 in many places. It appears in the tick endpoint, the label offset below the tick, and the reserved Height and Width of the axis area. This happens in several axis renderers. Changing the tick length means hunting down every literal, and missing one leaves labels misaligned or clipped. I want the tick length defined once and shared by all axis drawing, so it can be adjusted consistently without changing what the axes look like today.

In this renderer the X-axis ticks run from y = size.Height + 5 up to 0. Labels are placed at size.Height + 5 + 1. The reported sizes are result.Height = labelsHeight + 5 + 2 and result.Width = labelsWidth + 5 + 2. The same pattern repeats in the loop over SupprimeListe.Liste, which marks the removed segments. The other axis renderers do the same, including the transmittance renderer's Y-axis with its -5 tick start and its -5 - width - 1 label offset. Because the 5 is tick length and layout reserve at once, the values must move together. Spreading them as literals makes that fragile.

I'm replacing each of these tick-length 5s with a single named constant, LONGTICK, and using it in every affected renderer. Each label and reserved dimension then follows the tick automatically. The value is probably 5 at first, so rendering stays the same. The separate +1 label gap and +2 padding stay as literals for now, since they are not tick length. I also have to leave alone the 5 px arrowhead mentioned in a nearby comment, and the offsetYY of 7 derived from it. They look like the same number but mean something else.

Edge cases: the negative X offset on the Y-axis becomes -LONGTICK. It must keep its sign and its double type in new Point(-LONGTICK, ...). The comments that still say "5 px" should probably be reworded or tied to the constant. A useful test renders an axis and checks three things: the returned Height equals label height + LONGTICK + 2, tick endpoints sit at size.Height + LONGTICK, and labels start one pixel below them. That should hold both for ordinary ticks and for removed-segment markers.